The ValleLia.Primitives sources no longer build cleanly. Bare `Point` and `Matrix` names are ambiguous or resolve to the wrong types, for example System.Drawing's Point instead of ValleLia.Math.Point. The project needs to compile again, with the geometry code using the math library's vector and matrix types.

In this file, the arc-marking code declares `Point vector = new Point();` and `Matrix maxtox`, and then uses `Matrix.RotationV` and negated `YVector` results. The file imports System.Drawing.Drawing2D and other namespaces alongside ValleLia types. So `Matrix` can bind to System.Drawing.Drawing2D.Matrix, which has no `RotationV`, and `Point` is probably ambiguous too. I add a file-level alias `Matrix = ValleLia.Math.Matrix`, because `Matrix` is used in many places here and one alias settles them all. For the three `vector` declarations I write `Math.Point`, which resolves through the enclosing ValleLia namespace and matches how neighbouring files spell it.

The same ambiguity shows up across the primitives. Sibling files get matching aliases for Matrix, Calc and PointF. Static calls like `Point.Cross`, `Point.Valvavan` and `Point.IsParallel` get fully qualified. Those other files still need a look to confirm no bare `Point` or `Matrix` is left. Behaviour should not change, since the types are the ones originally intended. The main check is that the project builds. An existing test on arc start-tangent marks could confirm the results are unchanged.